The in-game self-tests stopped building once the stat and map APIs they call were reworked. The ring resistance test (t1795) still asks for the old per-element resistance stat. The keystone check (t1813) reads a mod field that is no longer there. The group-pin test (t1812) calls a map-forget query that has since been renamed. As a result, none of the self-test steps can run. They should check the same things as before, using the current names: the ring's fire-resistance deltas, the keystone's two effects, and the dismissal of grouped chest pins.

These self-test steps run inside the game and check live behaviour. In t1795, a T4 suffix ring is built with a single raw mod that gives 0.21 increased resistance overridden to Fire. The step takes a fire-resistance baseline, equips the ring, and expects the delta to be within 0.001 of 0.21. It then rewrites the saved property and expects 0.27. Finally it takes the ring off and expects the value to return to the baseline. All four reads go through the stat set with Subjects.Of(Subject.Fire), and the raw mod scopes its stat id to Fire through its Overs instead. Each of them names Stat.ElementResistance1.

Resistance now lives under one stat, ResistancePct, which is qualified by subject. The ring implicit report in the neighbouring test already reads fire resistance as Stat.ResistancePct with a Fire subject. That report also passes an explicit third argument to Resistances.Of and counts ring seats under Stat.EquipmentSlots. So the fix here is to point the raw mod and every baseline, equipped, updated and restored read at ResistancePct. The mod already carries the Fire override, so the subject scoping does not change. The thresholds and message texts stay exactly as they are, because the behaviour under test has not changed and only the name has.

I could add a stale alias for the old enum member instead, but that would leave two names for one stat and invite later code to use the wrong one. It is better for the tests to use the canonical name the rest of the project uses. One thing still needs a look elsewhere: the raw mod stores the stat as an int cast. If the rework renumbered the enum, items saved with the old value could decode to something else. This test writes and reads its envelope in the same session, so it does not depend on that.

The keystone check in t1813 filters Tree.Nodes["own13786"].Mods by a stat field called St. Mods now expose that field as Key, and the new helper that compares node snapshots already matches rows on a.Key, Value and Form. I switch both predicates to m.Key and keep the rest of each predicate the same: UninterruptedEvasion with value 1, and CostPct in Inc form with value 1 overridden to Evade. This is a straight rename with no semantic change.

In t1812, after ForgetNear on the group pin position with a radius of 5, the test requires every source marker to be recorded. It previously asked MapForget.IsKey. The query that reports whether a marker has been dismissed is now MapForget.Hidden, which matches what the check means: each source key should be hidden. The other two conditions stay the same. ForgetNear must succeed and the group pin must leave map.m_pins. The follow-up, which waits and then confirms the chests do not produce pins again, is unchanged.

The assertions themselves are the specification. t1795 should keep pinning the 0.21 equip delta, the 0.27 delta after the in-place property update, and the return to the baseline on removal, all within 0.001. t1813 should keep requiring both keystone effects on the shipped node. t1812 should keep requiring that all source markers report as hidden and that the group pin is gone. Since the steps compile only against the new names, a clean build followed by a full self-test run is the real confirmation that nothing else in these files still uses the old identifiers.